The player-status test only checks the characteristic values (Hunger, Thirst and Health), not whether the HUD status bars show them. The test should also confirm that each bar's fill matches its characteristic. In the test scene the HUD's bar list needs parts that carry their uids, so that the bars can be found.

Right now the test reads hunger 98, thirst 98 and health 100 from the status and goes straight on to starving. Judging by the comment I'm writing, HealthManager refreshes the bar whose Uid matches each characteristic. A wrong uid or a missed refresh would therefore go unnoticed. I'll find the UIHudStatusBar, read its private _uiStatus array, pick each UIStatus by Uid and read the fillAmount of its _fill Image. The test then asserts Health 1, Thirst 0.98, Hunger 0.98 as one tuple, so a failure reports all three at once.

For this to work, the host's built prefab parts need serialized uids. I'm adding PrefabPartValues, one JSON entry per part for UIHudStatusBar.uiStatus, and handing it to Engine.Values. The engine side that applies these values still needs a look. Lookup by uid should keep the assertion independent of array order.